The bank window formats zeny amounts through a private helper named just `Z`. The name says nothing about what it does, and it is hard to find when reading the drawing code. It is one of several cryptic short names across the UI and map code, alongside names like `hb`, `ela` and field `A`, that make the project harder to maintain. I want the helper renamed to something descriptive. The window must look and behave exactly as before: same pt-BR thousands separators, same " z" suffix, and the same text in the stored balance, the on-hand amount and the movement history.

In BancoWindow there is a static helper `Z(long v)`. It formats a value with the "N0" format under the pt-BR culture and appends " z". The drawing code calls it in three places. It renders the stored balance `_guardado`, which gets the pulse scale transform. It renders the amount you carry, `ZenyComVoce?.Invoke() ?? 0`, right-aligned in the "Com voce" box. It also renders each entry of `_movimentos`, with a "+" or "-" prefix depending on whether the entry is a deposit. The helper itself is fine. The only problem is its one-letter name. A reader of `Z(_guardado)` has to jump to the definition to learn it is zeny formatting, and a search for "Z(" is noisy.

I'm renaming it to `FormatarZeny`, which matches the Portuguese naming used in the rest of the class (`Valor`, `ChaveRect`). The same cleanup is happening elsewhere: `hb` becomes `BotaoAtributo` in CharSelectScreen, `ela` becomes `botaoAnterior` in MercadoWindow, and the `A` fields in MapaVivo become `Pos` and `PosNoChao`. I considered moving zeny formatting into a shared utility, since other windows probably format zeny too. That would widen the scope and risk changing output elsewhere. This task is a pure naming cleanup, so the method stays private and static in this class with an identical body.

All three call sites have to switch to the new name: the balance under the scale transform, the right-aligned on-hand amount, and the signed history line. There are no other references in the lines I'm touching. Because the method is private, nothing outside the class can depend on it, though I'll still search the file for a stray `Z(`. I need to be careful that the search doesn't hit unrelated tokens like `Vector2.Zero` or `.Z` coordinate properties. I'm replacing only the method declaration and real invocations.

Behavior must not change at all. The culture lookup, the "N0" format, the " z" suffix, and the concatenation order with the "+" or "-" prefix all stay identical, so a zero balance still shows as "0 z" and large values keep their dot separators. If a test exists or gets added, it should check that the formatter produces the same strings as before for 0, a four-digit value and a large value under pt-BR. Beyond that, the compiler confirming every call site resolves is the main safeguard.